In timed (non-Endless) modes, the game clock can fall out of step with the pause menu. Pressing pause while the currency purchase overlay is up does nothing visible, yet it still flips the clock, so the timer can stop during play or keep running while the pause menu is open. The clock should stop exactly when the pause menu opens and resume exactly when it closes. Presses that are ignored, such as the one during the overlay, should leave the clock alone.

Right now TogglePauseUI calls gsm.TogglePause at the very top, for every mode except Endless, before it decides what the press means. That covers the branch that leaves Shrink or Expand, the early return when purchasePanel.overlayImage is enabled, and the real pause and unpause paths. The overlay return is the clear fault: its own comment admits the press does nothing "beyond the clock toggle above", so each ignored press flips the clock state with no matching flip later. Guarding only that return would fix the symptom, but it leaves every other branch tied to a top-level toggle and easy to break again.

Instead I move the toggle, with the same Endless guard, into the two branches that change the pause state. One sits where state is not Paused and we go on to ReturnToNormalUI and show the menu. The other is the unpause branch, before the board reappears. I also reword the overlay comment. This means leaving Shrink or Expand no longer touches the clock, so I still need to check the powerup path that enters those states and make sure the toggles stay paired there. A test should open and close the pause menu in a non-Endless mode and confirm the clock stops and resumes. It should also press pause with the overlay showing and confirm the clock state does not change.